The warning messages in the check sections format their numbers with a local `Show` helper. As a result, they do not match how the rest of the tool displays decimals. This affects the phosphorus-balance warnings about mineral and organic P, and the same warnings in the nitrogen, loss, plant, stream, sediment and reservoir sections. The figures in every warning should be formatted the same way as elsewhere in the application, so that users see consistent numbers.

In the phosphorus section, three warnings fire after the standard values are read. The first fires when final mineral P exceeds 1.5 times the initial value. The second fires when final mineral P drops below half the initial value. The third fires when final organic P drops below 0.8 times the initial value. Each message builds its numbers with `Show(...)`, which is probably a base-class helper in the sections library whose formatting differs from the shared one. The project already has `Formats.FormatDecimal` in `SYBEBEX.Check.Desktop.Helpers`. My plan is to call that directly, which gives one definition of decimal display, rather than adjusting `Show` and keeping two paths. I am not touching the conditions or the message text. That includes the `minP` guard and the `InitialOrgP > 0` guard, which prevent comparisons against a zero baseline.

This file needs a `using` for the helpers namespace. The sibling sections need the same swap everywhere they call `Show`, including the nullable values that pass `.Value` or `GetValueOrDefault()`. I still need to confirm that the library project references the assembly containing `Formats`. I also need to check whether `Show` has any callers left and can be removed. A test should feed initial and final mineral P values that trigger each warning. It should then assert that the message text contains exactly what `FormatDecimal` produces for those values, for example with a fractional value where rounding matters.